The tax-type and payment-frequency enumerations (BT_ST_Steuerart and BT_ST_Zahlungsweise) now use one common set of member names across all tariff calculators. The household contents (Hausrat) calculator for tariff version 2017-01 still uses the old names: Versicherungssteuer for the insurance tax, and Ganzjährig, Halbjährig, Quartalsweise and Monatlich for the payment frequencies. As a result it no longer builds. It needs to use the current member names so it compiles again. Net premiums, gross premiums, stored taxes and the recorded calculation path must stay exactly as they are.

This calculator turns the annual net premium into gross premiums and taxes for every payment frequency. It copies the same annual net figure into nettobeiträge under four frequency keys. Each frequency later gets its own surcharge or discount. Gross premiums come from BerechneVersicherungssteuern, using the insurance-tax rate from Produktdaten. The per-frequency tax is stored as rounded gross minus rounded-down net, at the rate read through hausratZugriff. A separate BerechneVersicherungssteuer call extends only the recorded chain. Every tax rate lookup uses BT_ST_Steuerart.Versicherungssteuer. The frequency keys are Ganzjährig, Halbjährig, Quartalsweise and Monatlich.

Those names are gone from the enumerations. Other calculators used their own spellings for the same concepts: Jährlich, Halbjährlich, Jahreszahlung, and VersicherungsteuerLautBestand for the tax. They are moving to the shared members Versicherungsteuer_1, Jaehrlich_1, Halbjaehrlich_2, Vierteljaehrlich_4 and Monatlich_8. This file simply has not followed yet.

I map the names by meaning, not by the number suffix. Quartalsweise becomes Vierteljaehrlich_4. Monatlich becomes Monatlich_8, even though the 8 does not match a count of twelve. What the suffixes stand for is unclear to me, so I will not derive anything from them. A compatibility alias with the old names is not worth adding, because every other calculator is switching to the shared names directly.

The main risk is consistency between the places that must agree. The comment before the gross calculation says the Produktdaten rate and the hausratZugriff rate must be the same. So all three tax lookups have to use Versicherungsteuer_1. If one of them kept a different tax type, it could return a null or different rate without any error. The same applies to the frequency keys. The stored-tax loop walks the keys of the gross dictionary and indexes nettobeiträge with them. That means the four keys written into nettobeiträge must match exactly what the later surcharge loop and any per-frequency factories use. That loop and the rest of the file probably also name frequencies, and I still need to check them and update them the same way. I also need to check whether BT_ST_Zahlungsweise has other members that the tariff data might return for the contract's own frequency.

Tests should pin down four things. For a fixed input, the stored gross premium and tax for each of the four frequencies must be unchanged. The rate used for the stored taxes must equal the rate used for the gross calculation. Each frequency's stored tax must equal its rounded gross minus its rounded-down net, which is the formula this file uses. And the recorded calculation path must still end on the same taxed intermediate result. A contract paying quarterly is a useful case, because Quartalsweise is the name that changes most.